Every server the program talks to, such as the issue tracker, the chat webhooks, messaging, mail and the product database API, is hard-wired to a fixed host. That makes it impossible to run the program against a local or test server, for example one on this machine. We want a single host setting that, when present, sends all that traffic to the chosen server. Without the setting, behaviour should stay unchanged.

In this notifier the three Uri fields are built straight from literal URLs: the tracker's issues REST path, used only for title links, and the two chat hook URLs. I'm routing each literal through ServerHost.Redirect, the same way the Mantis SendRequest, SendGrid, messaging and DbApiUrl call sites will go, so one BravoMexServerHost value moves the whole app. Redirect returns the URL untouched when neither the app setting nor the environment variable is set, so the default behaviour stays as it is. When a value is set, it swaps in scheme, host and port and keeps the path, so the hook IDs and "/api/rest/issues" survive.

One thing to note: the title link will then point at the redirected host too. That seems correct for a local server, but it is worth remembering. The fields are readonly instance initializers, so the setting is read once per notifier instance, not per send. A test should check that with no setting the Uris are unchanged, and that with something like "http://localhost:8080" the hook path and placeholder ID are kept while the host and port change.